When a ribbon panel defines more than one link button, they all get the same internal name, "HyperlinkButton". Revit needs item names to be unique, so extra link buttons fail or clash. Each link button should get its own distinct name so several links can coexist.

In the LinkButton case, every item is built as a PushButtonData with the fixed name "HyperlinkButton", its Text attribute as the caption, and the CalreRen.RevitHyperlink command. The URL lives only in the tooltip. Revit identifies ribbon items by name within a panel, so a second link button with the same name collides. The simplest fix is to make the name depend on the item itself. I'll append the Text attribute to the "HyperlinkButton" prefix. The prefix keeps these names from clashing with other buttons that might share the same text. I could derive the name from the URL or add a counter instead. But the text is already read here, and it gives a stable, readable name.

One edge case stays open. Two link buttons with identical text would still collide, so text needs to be unique per panel. That assumption is worth checking. Characters in the text that Revit rejects in names probably need a look too. I'll update the comment to match. A test should put two link buttons with different text on one panel and check that both load under distinct names.